The friends panel code works, but it is harder to read and change than it should be. The local list that holds every matching friend is named as if it held only online ones. The status branches test bare numbers 2, 1 and 3 with no hint of what they mean. The panel's state field has a terse name. The context-menu helper stores its result in a variable only to return it. A similar misleading name ("kinds") sits in the patch-notes list. I want these names to say what they hold, with no change to what users see.

Today the friends panel reads the panel state from a field called fstate in several places. It uses it to decide whether the header count is drawn, whether the search box is visible, how tall the list viewport is, which message shows, and which button (login or retry) appears under that message. The drawing is correct. The name is the problem: the partial class is large, and "fstate" says little next to the other state it juggles. I'm switching these reads to a clearer FriendsState member. I still need to check where that member is declared and that every writer of the old field now goes through it. Otherwise one half of the class updates a value the renderer no longer reads.

The list builder filters r.Friends by the search match, sorts it by St descending and then by name, and stores it in a local called online. That list includes offline friends too. The else branch at the end of the loop draws them as offline rows, and the empty check shows "no friends yet" or "no match". So "online" is simply wrong, and anyone reading the Section count or the empty check would misread what is counted. Renaming it to friends fixes that. The sort and the rows stay as they are.

The status dispatch compares f.St to 2, 1 and 3 for game, launcher and web. I'd rather name these than add a comment, and SProto.CardSt.Game, Launcher and Web carry the meaning where the protocol defines card status. The main risk is that those named values must equal 2, 1 and 3 exactly. This matters beyond the branches: OrderByDescending(f => f.St) puts web friends first, then in-game, then launcher, then the rest, and that order depends on the numbers. I need to confirm the CardSt values and their type. If they are an enum and St is an int, or the other way round, the comparisons won't compile or will need a cast. Whichever it is, the numeric order must not change. The comment above the branch still speaks of St 2, 1 and 3, and it stays accurate as long as the values hold.

The Menu helper builds a new ContextMenuStrip with no image margin and a font scaled by Math.Max(1, S). It assigns that to a local and then returns it. Returning the initializer directly is the same object and the same settings, so this is pure tidying. The comment about a fresh strip on every call stays true. In the patch-notes list elsewhere in MainForm, the local "kinds" holds only items whose Kind is "update", so "patches" is the honest name. Its empty-state text and its loop behave the same.

I'm not introducing new abstractions, such as pulling the status-to-text mapping into a table. The three branches differ only in text and colour, but a table would move the St check further from the Row calls. That would be a behaviour-adjacent refactor in a change meant to be rename-only. Keeping the same if/else shape makes review a line-by-line equivalence check.

Behaviour should be identical, so tests should pin that down. For each state (Out, Loading, Error, Ok), the search box is visible only in Ok, and the viewport starts at pnl.Y + 55 or pnl.Y + 95. The Out state shows the login button and Error shows the retry button. A roster with friends at St 3, 2, 1 and 0 should come out in that order, with the web, game, launcher and offline lines and the accent colours they had before. An empty friends list should still show the two placeholder texts depending on whether the query is empty.